The data access layer doesn't build against the current Entity Framework. Calls that mark entities as modified use an EntityState type from a namespace that no longer exists there. Updates to quizzes and class subscriptions, and to users elsewhere, need to compile and save again.

In this repository, the quiz update and UpdateClsSub both attach their entity through sqldbcontext.Entry and set its state to System.Data.EntityState.Modified. That fully qualified name belonged to the older Entity Framework that shipped inside the framework. In the newer standalone package, DbContext and DbSet live under System.Data.Entity, and so does the enum. The other namespaces I'm dropping elsewhere, System.Data.Objects and System.Data.EntityClient, fit the same move. So these lines probably no longer compile.

I'll switch both assignments to System.Data.Entity.EntityState.Modified. The behaviour stays the same: the whole entity is marked modified, so Save writes every column. I could instead import the namespace, as a related file does alongside System.Data, and a bare EntityState would then resolve to the new enum. Full qualification is clearer. UsersRepository gets the identical fix, and any other repositories still need a look. A test should check that after this update and a save, every column of the quiz or subscription is persisted.